The spec-management code carries using directives for namespaces that are not used, and some of them no longer resolve. This clutters the files and can keep the project from building. The unused and stale imports should go so the files compile cleanly against the current libraries.

This file imports several namespaces it does not seem to use: Common.Ecms, Common.UnitsManagement, PowerSpecServices, UnitConversionManager and GearingManager.DataManagement. Nearby files in the same SpecManagement code point to a reorganised set of libraries. SecurityService now lives under Common.SecurityServices and is called with an out parameter, and SystemName comes from EcmDataManagement. So some of these names probably no longer resolve, or they add to ambiguity. I will drop them here and keep the imports the body still needs: Common, EcmDataManagement, Logging, ProfileManagement, the System data namespaces, Linq and the multilingual view models.

The main risk is a type that only one of the dropped namespaces supplies. I still need to check the rest of the file for references to unit conversion, gearing or ECM types before deleting each line. The other files need matching cleanups, including alias directives where a name is now ambiguous. The real test is that the project builds with no unresolved-type errors. Behaviour should not change.